The limited time sale sheet is loaded into a config, but there is no typed record for a single sale. Each sale needs its id, localisation keys, IAP key, discount, time limit, start time, order and type. The code also needs to tell daily sales apart from holiday sales that begin at a set time.

The file holds LimitedTimeSaleConfig, which reads the "TimeLimitedSale" sheet in file order and keys each row by item id. Nothing yet describes what one row is. Other code is starting to support a Christmas event, so holiday sales with a fixed start date have to sit beside the daily sale. I'll add a plain data class next to the config with public fields: id, titleLangKey defaulting to "limitedTimeSale.dailySale", empty descLangKey and iapKey by default, discount, timeLimitInSeconds, startTime, order and type.

Type 0 means a daily sale that starts when it is triggered. Any other value means a holiday sale that runs from startTime. I'll add a single isDailyItem check so callers don't compare against the magic 0 themselves. I considered an enum for type, but the sheet probably stores it as a number, and any nonzero value has to count as holiday. A ToString override will help logging. The config's row parsing probably still needs to fill these fields, and that needs a look. A test should check that isDailyItem is true only for type 0, and that the title key defaults to the daily-sale string.